The WiX bundle installation executor no longer lines up with the rest of the installation executors. The other executors now declare their Windows-only registration and required signature checks in the newer shared form, but this one still uses the older attribute property and an older signature flag. It should register the same way as its siblings, still Windows-only and transient, and keep the Authenticode check alongside the package signature check on install, update and repair. Behaviour should not change.

Right now WixBundleInstallationExecutor marks itself with a Component attribute that uses the AppliesToPlatform named property and a transient Lifetime. Its Install, Update and Repair methods each call Execute with the package's argument string, a /S switch and the prepared arguments. Each one asks for Authenticode combined with PackageSignature. The sibling executors are moving to an os constructor argument on the attribute. LegacyPackageInstallationExecutor, NsisInstallationExecutor and LegacyPackageHandler all end up with os: "Windows", so this file is probably one of the last still on the old form, and likely no longer compiles against the shared attribute.

I'll switch the attribute to os: "Windows" and keep Lifetime = ComponentLifetime.Transient as a named property. I won't move to the singleton lifetime that NsisInstallationExecutor uses, because this executor is transient today and nothing calls for changing that. For the signature requirement, the package-signature half of the flag pair becomes ValidatedSignatures.GalrarelRSU. The meaning of that name is unclear from here. I still need to check that the enum defines it and that it covers the same package-level check PackageSignature did, so the three calls stay equivalent. I'm keeping Authenticode and not collapsing everything to Authenticode alone as the legacy uninstall path does, because these packages are meant to carry a package signature too. All three operations need the same edit so none of them falls back to a weaker check.

A test should confirm the executor is discovered only on Windows with a transient lifetime. It should also confirm that Install, Update and Repair each pass Authenticode together with the package-signature flag to Execute. The argument strings, including the /S switch, should be unchanged.